The COM interop interfaces in the CRAXDDRT namespace, such as IDReportObject, declare TypeLibType with bare numbers like 0x190 or 400. Nobody can tell which type-library flags are meant without doing the arithmetic. They should read as named flags, with exactly the same runtime meaning.

IDReportObject carries TypeLibType(0x190), which uses the integer constructor. The number breaks down as FHidden (0x10), FNonExtensible (0x80) and FOleAutomation (0x100). Written as a literal, it hides that the interface is hidden, non-extensible and OLE-automation compatible. The same pattern runs through the namespace: sibling interfaces use 0x190, decimal 400 or 4304. Those written as 400 also use InterfaceType(1). I want to write each value as an OR of TypeLibTypeFlags members that sums to the old number, so the emitted metadata stays identical.

There are two ways to do this: leave a comment next to each literal, or switch to the enum constructor. The enum constructor is better because the compiler checks the names, and it already exists on TypeLibTypeAttribute. The ordering of attributes on each interface doesn't matter, so I leave it alone. The main edge case is getting the bit breakdown right. 4304 maps to FHidden | FDual | FNonExtensible | FDispatchable, not the 0x190 set. InterfaceType(1) maps to InterfaceIsIUnknown, not InterfaceIsDual. A reflection check that reads each attribute's Value and compares it to the old integers would confirm nothing shifted.